Several lookups in this file cast values to types they already have. Properties are looked up by ID (ceiling name, ceiling height, generic IDs), and the "comment" block attribute is read and written through an extra cast. These casts add noise, trigger redundant-cast warnings and hide the real types involved. The code should read and write the same values without the needless conversions.

In the lookup loops, the matching element is assigned with `item as CItemWithValue`. Since the plain assignment still has to compile, the loop variable is probably already typed as CItemWithValue, so the `as` does nothing except imply that a null could come out of a type mismatch. The comment attribute code first casts the object to AttributeReference with a direct cast and then goes through `(ar as DBText).TextString`. AttributeReference derives from DBText, so TextString is already available on `ar`. In both cases the extra cast is pure noise. I drop it rather than switching to a hard cast, because a hard cast would keep the misleading idea that a conversion is needed.

Behaviour should not change. The same element is picked when `item.ID` matches, the loop still breaks on the first match, and the attribute's text is read into Result or set from attValue with bFinded set as before. I need to confirm that the loop variables in the ceiling-name, ceiling-height, ID and val2 lookups are really declared as CItemWithValue. Otherwise the build fails, and the fix is the collection's element type, not putting a cast back. A quick check should confirm that reading and writing the "comment" attribute round-trips, and that each ID lookup still returns the matching item.